Video duration and statistics (likes, plays, comments) come out wrong or missing when a video is loaded. The extra request for content details and statistics is sent, but its answer is thrown away. The fields should be filled from that answer so the metadata is correct.

Right now the code calls YouTube.GetYouTubeResponse with the videos?part=contentDetails,statistics query for this.Identity.Id and ignores what it returns. Then GetDuration, GetNumberOfLikes, GetNumberOfPlays and GetNumberOfComments all read from videoElement. That is the snippet item, which probably has no contentDetails or statistics, so those values come out empty or throw. Also, GetYouTubeResponse looks asynchronous, so dropping the result probably means the request never even gets awaited.

The fix is to keep the response and read its Root, then pass that element to the four helpers. The surrounding code is synchronous, so I block with GetAwaiter().GetResult() instead of turning the whole path async. That keeps the change small, but it could deadlock under a synchronization context, which is worth a look. I should also check that the helpers work when given the response root (an items wrapper) and not an item element. A test should stub the response and assert that Duration and the three statistics match it.